The story tests check scenery responses with two theories that are nearly the same, one for the Office and one for the RiftZone. Each boots a fixed room, runs one command and looks for an expected line. The copy means that adding scenery checks for another room needs yet another near-identical method. I want a single scenery theory that takes the room as part of each case, so every room's scenery answers sit in one table. The existing Office and RiftZone expectations must all stay covered with the same commands and the same expected text.

Right now StoryTests has OfficeSceneryAnswers, which calls Boot("Office"), and a separate RiftZoneSceneryAnswers further down, which calls Boot("RiftZone"). Apart from the room name the bodies are the same: boot, then Assert.Contains(line, Play(command)). Their InlineData rows are the same shape too, a command plus the line expected back. The only thing separating them is a hard-coded string, and that is the kind of value a theory ought to take as a parameter.

I'll rename the first theory to SceneryAnswers and give it a room parameter in front of command and line. The body will pass that room to Boot. Every Office row gets "Office" put in front of it. The six RiftZone rows (Poster, Door, Drone, Light, Taxi, Tape2) go into the same attribute list with "RiftZone" in front, and the old RiftZoneSceneryAnswers method is deleted completely. I thought about a MemberData source keyed by room or a small helper taking the room, but InlineData with one more column keeps each case readable on a single line and fits how the file already works. A helper would still leave one method per room, which is the problem I'm trying to get rid of.

Putting the cases together changes their relative order and their names in the runner, since the results now appear as SceneryAnswers with the room in the arguments. That is fine. xUnit runs every InlineData row as its own case and boots again for each, so sharing a method doesn't let any state carry over between rooms. The expected strings have to be copied exactly, including the apostrophes in "Ain't", "W's", "didn't" and the quoted band name 'Louie D and the Weatheralls'. I'll keep the text character for character so the merge doesn't quietly weaken an assertion.

One interaction to check: Play in GameTest is changing so it drops "[sound Zap]" lines, which its new comment calls the crime scene's random sparks. Every assertion here is Assert.Contains on a particular line, so taking out an unrelated sound line shouldn't change whether these pass. It does suggest some rooms put out random lines, which is another reason to assert on containment and not on the exact full output. Other tests in this file that assert DoesNotContain or compare whole line lists may behave slightly differently with that filter in place. That belongs to the helper change, though, and those tests still need a look on their own.

Nothing else in the file refers to the two old method names as far as I know, but I should search the project for any test filters or scripts that name OfficeSceneryAnswers or RiftZoneSceneryAnswers, in case something selects them by name. The Boot and Play signatures stay as they are.

As for what the test has to guarantee: the merged theory must still check every response the two old theories checked, with the same command and expected text, each booted in the correct room. A quick sanity check is that the number of cases equals the old Office count plus the six RiftZone ones. After that, a new room's scenery can be covered by adding rows to the same table without writing a new method.